When a syslog collector filter rule cannot carry out its action, such as a LogText rule whose log file sits in a folder that does not exist, the caller of the collector's Run gets no sign of it. The error probably gets lost on the listening side and the run keeps going or hangs. The task returned by Run should instead end faulted with the real error, so the failure shows up and is not silently ignored.

Run hands back a task that starts the UDP listener and feeds each received message through the filter rules. When an action throws, for example writing to a log whose directory is missing, the exception probably dies on the receiving path, so the task never completes or never faults. The caller cannot tell a broken rule from a quiet network. I want the exception to travel out of the receive loop and fault the run task, with the original exception kept as the inner one. I prefer that to two other options: creating the missing directory, which would hide a bad configuration, or only reporting the error through the EPOMessageManager, which a caller waiting on the task would never see. The listener loop, and the way it completes the task, still need a look to find where the exception is swallowed today.

The test builds settings from XML with one listener on 127.0.0.1 port 15515 and a single LogText rule on "disk" that points into a nonexistent "missing" folder. The listener binds only once the task actually starts, so the test sends "<10>disk failure" up to 100 times, 100 ms apart, until the run completes. It then expects Wait(10000) to throw an AggregateException whose InnerException is a DirectoryNotFoundException. Close and deleting the folder go in a finally block so the port and temp files are released even when the assertion fails.